The account usage view decides whether the Upgrade button is enabled by comparing the account's type against a Premium value from one enum. Another controller compares the same property against a different enum's Premium. Both places should use the one privilege-level enum the property actually uses.

Right now the view sets btnUpgrade.IsEnabled by checking whether data.AccountType is less than or equal to AccountType.Premium. A sibling controller checks obj.AccountType against PriceTier.Premium, so the two places do not agree on which enum the account type belongs to. I want both to compare against UserPrivilegeLevel.Premium, the type the property probably carries now. Here I spell out Evernote.Core.Entities.UserPrivilegeLevel in full rather than adding a using. That probably avoids an ambiguity with another AccountType or UserPrivilegeLevel name in scope, and it still needs a check.

The logic stays ordinal. Upgrade is enabled at or below Premium. The other controller treats Premium and above as premium. Because of that, UserPrivilegeLevel's member order has to match what both comparisons expect. A test should check that Upgrade is enabled for a tier below Premium and for Premium itself, and disabled for a tier above it.